The progress spinner dialog used for timed operations has a constructor option named for hiding the cancel button, but the behaviour it actually controls is whether "cancel in progress" text appears. The option should be named after what it controls, so that callers of the spinner understand what they are switching off.

ShowSpinnerForOperation builds a ProgressSpinnerDialogContent with the optional cancel handler and passes showCancelButton: false, then sets ProgressSpinnerText to the dialog text. The name suggests the cancel button itself is hidden. What the flag really governs is the "cancel in progress" text, so I am renaming the constructor parameter in ProgressSpinnerDialogContent to showCancelInProgressText. Because this call site passes the argument by name, it has to be updated to match or it stops compiling. Every other named use of the parameter across the project needs the same update, and I still need to search for those.

I prefer renaming over keeping the old name with a comment, because the named argument is the only hint a caller sees. Positional callers are unaffected by the rename. The value passed here stays false, so this dialog should behave as it does now. A test should check that content built with the flag set to false leaves the cancel-in-progress text hidden.